The window tests cover several screens, but two are untested: the settings menu and the GM window. Nothing checks that the music switch turns background music off and back on, flips its On/Off buttons, and stores the choice so it survives a restart. Nothing checks that the GM window shows the channel and the main hero's stats, or that typing a general's template ID and pressing add really gives that hero. We want tests that lock in this behaviour so regressions in either window show up.

The test class already drives windows through helpers: MainCity(false) boots the city, Open(state, name) opens a UI state and returns its root transform, Click presses a named child, TestGame.Text reads a label, and Host.Exceptions collects anything thrown. I can build both new tests from these alone, so no production or helper code needs to change.

For the settings window (UI_Setting, root "pnl_settingMainMenu"), I first check the labels read "Sound" and "Music" and that "Quality" is hidden, to confirm the right panel is open. Pressing "Music/On" should clear UserData.instance.backgroundSoundSwitch. It should also write false to PlayerPrefsX under the key from UserDataDef.UserProName for PRO_BACKGROUND_SOUND_SWITCH. Reading that key is the only direct evidence the choice is persisted and not just held in memory. The On/Off objects should swap visibility. Pressing "Music/Off" must restore both the in-memory flag and the stored value. The sound switch should stay true, which pins down that the music toggle does not touch sound effects.

For the GM window (UI_GM_WINDOW, root "GM"), the ChannelID input should hold ChannelMgr's channel id. "HeroInfo/0" should show the main hero's current/max of property 2. I build the expected string from getCurPro and getMaxPro, not a fixed number, so the test follows the real data. The important edge is the precondition: I assert template 100004 is absent before typing it into GeneralID and clicking addGeneral. Otherwise the final NotNull could pass without the button doing anything. Both tests end with no exceptions recorded.